When a user closes or releases a document folder in the Belegviewer, the folder's active marker is reset to 0 even if a different employee now holds it, so that employee's lock is silently lost. A release should only clear the marker the current user set. Separately, we need a way to look up the document type (document path name) of an SAP archive entry from its archive number.

The release code runs an UPDATE on dbo.RE_BelegviewerOrdner that sets Aktiv to 0 for every row whose Ordner matches. Aktiv apparently stores the id of the employee who has the folder open, with 0 meaning free. Because the filter is only on the folder, any user's release clears another user's hold. I add a second condition so the row is only reset when Aktiv equals the current user, passing idUser as a Mitarbeiter parameter. idUser is probably already a parameter of this method; I need to check that. An alternative is to read the row first and compare in code, but that adds a round trip and a race window. A single conditional UPDATE is atomic. The method still returns true even when nothing is updated. A test should check that Schmidt releasing a folder held by Mueller leaves Aktiv at Mueller's id, and that his own release resets it to 0.

For the archive lookup, I follow the pattern of the existing dcEntryKey query. I open a Database with default Settings, run a single-result reader on dbo.tSAPArchive filtered by dcBetreff, and return dcDokName. If no row matches, it returns an empty string rather than "0", because the result is text. A null archive number is passed as an empty string so the parameter is never DBNull. A NULL dcDokName also comes back as "" through DataReaderHelper.GetString. Tests should cover a known archive number in the DMS client, an unknown one, and null.